The shared state class Dialogs exposes its globals under meaningless short names: bmm and bmn for the screen size, bmg for the frame counter, blj for touch input, blg for the low-quality rendering switch, bna for the panel, and bmy for the active screen. GameScene's drawing code reads these names everywhere, so anyone changing flashes, screen shake, HUD placement or arrow offsets has to guess what each one means. Give these globals descriptive names and update every caller so the game behaves exactly as before. This matters because the draw code is hard to review or change safely while the names stay opaque.

The GameScene drawing code leans on a handful of static fields in Dialogs whose names say nothing. The freeze flash tests `Dialogs.bmg % 4` and `% 3` against freezeTimer thresholds and then fills a rectangle from 0,0 to `Dialogs.bmm, Dialogs.bmn`. The super-power shake picks ±3 from `bmg % 3`. Several branches hide character shadows and skill effects while `Dialogs.bna.isShow` and `bna.gw()` hold. Arrow placement shifts when `Dialogs.blj` is set. The screen-flash path chooses between `a.az` and `a.p` on `!Dialogs.blg`. The base-screen draw is gated on `Dialogs.bmy.Equals(activeScene)`. From Main.Start, Main.Frame and Main.Paint I can confirm the meanings: bmm and bmn are set from width and height, bmo and bmp are their halves, bmg is incremented once per Frame, ble holds Clock.l(), and bmy is the screen whose HandleInput, Update and Draw get called.

The problem is readability, not behaviour. These names are the cause. So I rename the fields at the source to screenWidth, screenHeight, halfScreenWidth, halfScreenHeight, gameTick, timeNow and currentScreen. blj becomes isTouch, because it picks the touch layout offsets. blg becomes lowGraphics, because when it is set the code falls back to a plain fill instead of `az`, and RewardScene's BuildPath returns early. bna becomes panel, blq becomes keyPressed, and bmz becomes menu. In the same pass I rename the helpers: bl becomes LoadImage, ap becomes IsTapIn, and ar becomes ClearKeys. I leave blk, blu, blv, bne, dj and bnk alone for now, because their purpose isn't clear enough to name with confidence. A wrong name is worse than an opaque one.

Other approaches exist. I could add well-named wrapper properties over the old fields, or put comments at each use site. Both keep two vocabularies alive, and readers would still see bmg in half the code. A straight rename of fields that are already public is cleaner. The compiler will flag every caller I miss. The one risk is reflection or serialization by field name, which I still need to check across the project before I rely on the compiler alone.

In GameScene the edits are mechanical. Every `bmg` modulo test becomes `gameTick` with the same divisor and comparison. Every full-screen fill or clip uses screenWidth and screenHeight, including ResetScreenRect, which still translates by `-a.d(), -a.e()` and clips from y = -200 with height `200 + screenHeight`. The right-side player list keeps its offsets of 25 and 15 from the screen width. maxRows stays `(screenHeight - 100 - 60) / 12`. The cloud culling keeps its bounds, now against screenWidth and screenHeight. The `isTouch && Dialogs.blk` condition keeps blk untouched.

Other code has to change with this. Dialogs gets the new declarations. Main.Start and Frame, BaseScreen.OnEnter, the GameScene constructor and its static image loaders, and RewardScene all read these fields, and so probably do more files. A project-wide search for each old name is needed, since the renames only work if every reference moves together.

Tests should show that nothing changed. With a known width and height passed to Main.Start, screenWidth and screenHeight should equal them, and the half values should equal integer division by two. Each Frame call should advance gameTick by one and refresh timeNow. OnEnter should set currentScreen. IsTapIn should keep its half-open bounds: inclusive at x and y, exclusive at x + w and y + h. ClearKeys should reset all fourteen entries of keyPressed. A draw run of GameScene before and after the rename should give identical output for the same tick sequence.